In BattleDamagePanel, the local that holds the beauty entity found by m_beauty.ConfigID is called `obj` in two places. That name does not say what it holds, which makes the hit-filtering and mainBeautyId logic harder to read. It should get a descriptive name, and behaviour must not change.

In two places the panel looks up the beauty's entity with EntityManager.FindEntityByConfigID<BaseEntity>(m_beauty.ConfigID) and stores it in a local named `obj`. In the first place it is compared with the hit target, so hits on the beauty itself are skipped. In the second it is null-checked, its ID is compared with attackId, and that ID is assigned to mainBeautyId. `obj` gives no hint that this is the beauty entity, so readers have to trace back to the lookup. That matters more in the mainBeautyId branch, where the player's and the beauty's ids are both in play.

I am renaming both locals to `beautyEntity`. I am not pulling the repeated lookup into a shared helper or field, because that would alter when the lookup runs, and this change should stay a pure rename. Each local lives in its own block scope, so the same name cannot collide. Nothing outside these blocks uses them. No test is needed beyond confirming it compiles and damage numbers still skip the beauty.